When the HUD panels (pressure/heat gauges and sliders, gear indicator, indicator lights, driver display) are put up while the vehicle is already running, several come up in their default look instead of the vehicle's current state. The gear, transfer and differential-lock lights and the driver display's speed-dependent parts stay wrong until the next bus change, which may never come. Every panel should show the live values as soon as it appears. Otherwise a driver who opens a panel mid-drive sees misleading readings.

Right now most of these widgets only learn values from bus change events. The transfer/differential widget updates its sprites only when Transfer or DifferentialLock changes. The gear widget's SetInitialValues just calls the base and leaves AutomaticGear at whatever it held. The driver display's SetDatabusValues never loads _sufficientSpeed or _sufficientMeanSpeed. In the ignition handler, ShowCurrentState calls OnEngineRunning before OnIgnitionKey, so a running engine is probably handled while KeyState still holds an old value. Any value written to the bus before the panel exists is missed, because that event has already fired.

Replaying bus events on subscribe would touch the bus itself and every subscriber. Instead, I'll have each widget read the values it depends on at the point where it initialises or is shown. The transfer widget overrides ShowComponent to feed the current Transfer and DifferentialLock into its own handlers before calling base. The gear widget reads AutomaticGear in SetInitialValues. The driver display reads both speed flags at the top of SetDatabusValues. In ShowCurrentState, I set KeyState from IgnitionKey before OnEngineRunning, but only when the engine is running. The stopped-engine path then stays as it is, and I update the abstract method's summary to say so. Missing keys fall back to the defaults I pass: TwoH, false, 3 for the gear, and -1 for the key.

The host-script test should set the bus values, then start the vehicle, wait, and show. It then checks every affected panel: needle angles and slider values, the gear row, the wheel, transfer, block and differential lights, and the autonomy and fuel-consumption texts. This pins down that each panel reflects state that existed before it appeared.